The sample manager wrapper does not yet expose two per-slot read-only views that the ISampleManager2 interface is gaining. These are whether a cartridge can be loaded from each autoloader slot, and each cassette slot's description. Callers need to reach both through coSampleManager2Class so that slot-aware UI and logic can ask for them directly.

The ISampleManager2 interface is gaining two getter properties: IsLoadCartridgeAvailable, an IReadOnlyDictionary keyed by enAutoloaderSlotInfo with bool values, and CassetteSlotDescription, the same shape with string values. coSampleManager2Class implements ISampleManager2, so without matching members it no longer satisfies the interface. Every member in this class is declared as a virtual extern with MethodImpl InternalCall, and the runtime routes those calls to the COM object. I follow that pattern and add both properties as public virtual extern getters with the InternalCall attribute on the get accessor. I make them public rather than explicit interface implementations so they sit alongside the class's other public members.

Other wrappers in the project are getting similar read-only additions. That is probably the same interface-sync effort, so this class has to keep pace. For vtable order, I place the new getters at the top of the class to mirror where they sit in the interface, since the two probably need to match. A build that confirms the class still satisfies ISampleManager2 is the main check.